The device print history type for home device detection still depends on the old Utility logging, file system and serializer namespaces, and its load and save failures log through the old Log API. It needs to log through the agent's own logging. A freshly created history should also start with usable, non-null network configuration and logical printer job lists.

Today the file imports ElteLix.PrintAgent.Utility.FileSystem, Utility.Logging and Utility.Serializer. Its load and save paths catch any exception, malformed XML included, and report it with Log.Warn. Load then returns null; save swallows the error. Sibling home-device-detection files are moving to ElteLix.PrintAgent.Logging, with Logger.LogWarning and Logger.LogVerbose. So I switch the two warnings to Logger.LogWarning, keep the same message text and ex.Message argument, and drop the Utility imports. Whatever this file still uses from those namespaces needs a check, so it still compiles once they are gone.

In the constructor I also set NetworkConfigurations and LogicalPrinterJobs to empty lists, next to SchemaVersion. As the existing comment says, DataContractSerializer skips this constructor on read, so loaded instances keep only what the file holds. A missing element could still leave those lists null, and that path probably deserves a look. Tests should pin that a new instance has empty, non-null lists and SchemaVersion "1.0", that malformed XML loads as null without throwing, and that a failed save does not throw.